There is no coverage today for how pedestrian nodes are baked when road streaming is on and a node's pedestrian links reach into a different section. The case to cover is a crossroad in the main section whose roads sit in a section that is not loaded, with the road ends linked to the crosswalk nodes rather than merged into them. Each boundary node should be hashed by its cell, and each cross-section link should keep the linked node's cell hash so the link can be restored when that section streams in. A regression test should lock this behaviour down.

The existing road tests bake a cross scene and check things such as the number of crosswalk-related paths per node. They do not cover road streaming, where nodes in different sections cannot refer to each other's entities directly. In the scene as baked today the road ends probably lie on the crosswalk nodes through MergeNode, so no pedestrian link crosses a section. I need a setup where the links really do cross. I am only adding a test, so no production code changes.

The setup uses the existing BakedCross helper with a scene callback. In that callback I set roadStreamingIsEnabled on the StreamingLevelConfigAuthoring through RoadScene.SetField. Every RoadSegment whose name starts with "Road" goes to section 1 and the rest stay in section 0. For each PedestrianNode that has both a MergeNode and a ConnectedTrafficNode, I swap the merge for two-way DefaultConnectedPedestrianNodes entries and clear MergeNode on both ends. I chose that filter because I expect it to pick out the crosswalk nodes that sit on a road end, but I still need to check this against the scene. After baking I expect 8 nodes with NodeSettingsComponent.

The assertions follow from the wanted behaviour. The entities listed in SegmentPedestrianNodeData buffers, ignoring Entity.Null, should be exactly the baked nodes, since both the crosswalk nodes and the unloaded road ends are listed by their segments. For each node, NodeSectionConnectionDataElement must have the same length as NodeConnectionDataElement, so the two buffers run in parallel. Exactly two entries should be -1, which I take to be in-section links. The single non-negative entry should equal the node's own PedestrianSectionData.NodeHash, because the road end lies on the crosswalk node and so shares its cell. That NodeHash must match HashMapHelper.GetHashMapPosition of the node's LocalTransform position with cell size 100.

One edge case worries me. Only 8 nodes are expected, so the road ends themselves probably do not bake as standalone entities in the main section. I need to confirm that the count and the segment listing agree with how the baker handles the unloaded section. I should also confirm that -1 really is the sentinel the baker uses for links within the same section before I pin it down.